The goal tests have no coverage of the two tutorial flows in the keto app. The first is the grid tutorial that appears over the calculator after the first food is eaten. It should show its day and calorie pages, close, and not come back. The second is the app tutorial opened from the help menu. It should page through and finish with the "That's all for now!" popup. Without tests, regressions in either go unnoticed.

The goal scene builder has nothing to exercise the grid tutorial against. For the calculator scene (build index 1), I have it add a panel under the Toolbar. The panel carries a GridTutorial with DayTutorial and CalorieTutorial text children, a TutorialPanel keyed "GridTutorialCount", and a Help button. That button opens the day tutorial on its own the first time, through HitHelpButtonFirstTime with the ID "GridTutorialHelp". The toolbar's old TutorialPanel object is destroyed and replaced by the new panel, so the toolbar points at the panel the test drives. I build this in the scene hook rather than faking it inside the test, so the real eat-food path decides when the tutorial shows.

The test starts keto and eats the first non-custom food, then runs a frame so the first-time help press can fire. It then asserts the day page is active, taps ShowCalorieTutorial to check the calorie page, and closes the panel. The key edge case is the second EatFood: the panel must stay inactive, because the tutorial is only for the first food. For the intro flow, I go through the main menu, the FAQ and PushAppTutorial. I pin the canvas sortingOrder at 120 so the intro draws on top, and wait 0.1 before the first tap. I check that page 1 is active after one Next, that a second Next returns to HelpMenu, and that TutorialOver puts up a popup whose last text starts with "That's all for now!".